Looking up the diagram that belongs to a given file breaks when no design model storage is loaded. The code reaches into the design model without checking for it, so the lookup fails. Without that storage, the lookup should still find the right diagram, or cleanly report that there is none.

Right now findReferenceCollection asks DesignModelAccess.Model.GetDiagramUin(fileName) for the diagram's UIN and then resolves that through ModelAccess. When DesignModelAccess.Model is null this dereference fails, so any caller working without design storage can't map a file to its diagram. I'll guard that case first. Without the storage there's no UIN index to consult. The information still exists on the diagrams, though: each ReferenceCollection carries a "$file" property. So in the null case I'll scan getAllModelReferences() and return the first collection whose "$file" equals fileName, ignoring case because file paths here shouldn't depend on casing. If nothing matches I return null, which matches what the normal path gives when no UIN is found.

A linear scan is fine as a fallback. I'm keeping it to the no-storage case instead of replacing the indexed lookup, so normal behaviour stays the same. Other callers that touch DesignModelAccess.Model probably need the same null check and still need a look. Tests should cover three things with the model null: a matching file name in different casing, a name with no match returning null, and the case where two diagrams share a "$file", to see which one wins.